A digital (marker) trace stops working properly when its data source is wrapped by another data source rather than being a device input or a TPC5 file directly. The marker name falls back to the generic path, cloning the trace returns null, and saving its description throws an invalid cast because any non-device source is assumed to be a file. Wrapped traces should get the same marker naming, cloning and description as unwrapped ones. A trace with neither a device input nor a file underneath should save without crashing, simply leaving the source fields empty.

Today TpcDigitalWaveform checks the concrete type of DataSource directly in three places. These are the marker-name getter that fills _cachedName, GetDescription, and Clone. Each one asks whether DataSource is a TpcInputDataSource (and, in two of them, a Tpc5FileDataSource) and casts accordingly. That works only if the wrapped source sits directly in DataSource. When a trace's source is a wrapper around the real input or file source, none of those checks match. The name goes to the else branch, Clone returns null, and GetDescription falls into a bare else that casts to Tpc5FileDataSource unconditionally. That cast throws for anything that isn't a file source.

The fix is to unwrap first. WaveformDataSource.GetFirstDataSource(DataSource) is already there to reach the underlying source. I resolve that once in each method into a local innerDs and do the type tests and casts against it. I could add wrapper-specific branches in each method, but that ties this class to every wrapper type. Unwrapping through the existing helper keeps the three methods symmetric and lets new wrappers work automatically. I'm assuming GetFirstDataSource returns the source itself when it isn't wrapped. That assumption needs a look, since unwrapped traces must behave exactly as before.

In GetDescription I also turn the bare else into an explicit check for Tpc5FileDataSource. A source that is neither kind, even after unwrapping, then leaves DeviceIndex, Board, Input, FilePath, MeasurementIndex and ChannelIndex at whatever base.GetDescription set. I update the doc comment, which currently says any non-device source counts as a file source, to describe that behaviour. The note that the board letter is stored as an offset from 'A' stays. The MarkerMask and ShowMarker assignments are untouched, and Clone still returns null for an unrecognised source.

Edge cases to consider: a null DataSource should still fall through to the else and null-return paths, as long as GetFirstDataSource tolerates null. That is worth verifying. The name cache is filled only once, so a wrapper swapped in after the first access keeps the old name. That is unchanged behaviour. The "M1" versus MarkerIndex choice based on MarkerMask < 0 still applies to file sources reached through a wrapper.

Tests should cover several cases. A digital trace over a wrapped TpcInputDataSource should get the MrkName attribute as its name, a description with the right device, board offset and input, and a non-null clone with the same address and mask. The same holds for a wrapped Tpc5FileDataSource, checking its file path, measurement and channel indices. A trace over an unrelated source should produce a description without throwing and with the source fields unset. Unwrapped sources should give the same results as now.